A password rule built from a user column such as CPR only works on the one call path that first fetches that column from Students. Other callers of CreatePassword hit a missing column and fail. Every path should produce such passwords the same way.

Right now, before calling Owner.CreatePassword, this caller checks whether the rule's column (Settings["PasswordComboBox"]) is neither empty nor "password generator" and is missing from Table. If so, it looks up the value in Students by StudieNr and the primary template, then adds it as a column on the single row. CreatePassword's default branch then just reads Table.Rows[0][Column]. Any other caller that passes only Username and InitialPassword rows would break in that branch. So the lookup belongs inside CreatePassword's default branch, run on the connection it is given, with the username typed as NVarChar. Here I just hand the table over.

Edge cases: the scalar returning null becomes DBNull, which gives an empty middle part between the pre- and post-text. Column names are escaped by doubling "]". Tests should cover an employee using the CPR rule, checking for pre-text + CPR + post-text, and generated or every-reset rules.